The name lookup that tries the role config first and falls back to the monster config uses the variable names `cfg1` and `cfg2`. These say nothing about which config each holds. Rename them so the fallback logic reads clearly, with behaviour exactly unchanged.

The code fetches a `RoleCfg` via `RoleCfgHelper.instance.GetCfg(target.TemplateId)` and takes its `name` when the result is non-null. If the name is still null or empty, it fetches a `Monster` from `MonsterCfgMgr.Instance.GetById` with the same id and uses that name. The comment above already explains this order. The locals `cfg1` and `cfg2` only number the attempts, so a reader has to look back at the declared types to know which is which. I'll rename them to `roleCfg` and `monsterCfg` so the names carry the meaning the comment describes.

This is purely a rename of two locals that are used only inside this block. The null check, the `string.IsNullOrEmpty` fallback and the assignments to `name` stay the same, so there is no behavioural edge case to cover. The monster lookup's result is dereferenced without a check, both now and after the rename. That is a separate question that still needs a look. It is out of scope here and no tests need changing, since behaviour does not change.